When RandomGenerator draws a number before SetSeed is called, the new seed is ignored. Later draws do not repeat the sequence that seed should give. A seed set at any time should make the draws that follow reproducible, even if a draw came first.

RandomGenerator keeps a `seeded` flag. The first draw probably uses it to seed the underlying generator from `Seed`, and after that it seeds no more. SetSeed today only stores `Seed`. So if a Range call has already run, the flag is set, the new value is never applied, and the generator carries on with its old state. The simplest fix is to have SetSeed clear `seeded`, so the next draw reseeds from the new value. Reseeding right inside SetSeed would also work, but clearing the flag keeps seeding in the one place that already does it. I still need to check that nothing else depends on `seeded` staying true.

The existing LifeCycleTests case compares two generators seeded with 42. The first collects 200 draws of Range(0, 2) and then one Range(1f, 2f). I'll make the second generator do a Range(0, 2) draw before SetSeed(42), then check it gives the same 200 ints and the same float. The test also still covers that an int range never returns its upper bound. I'll rename it to say it holds even after a draw.